The email configuration form has stopped building. It still compares the personal and company email settings against an authentication-mode enumeration nested inside the Branch class (its ModernAuth and None values), which the branch library no longer uses. The form needs to read the authentication mode the library now exposes, so that it still turns the modern-auth toggle on for a branch set up for OAuth, and still ticks and fills the personal and company authentication boxes only when authentication is not disabled. Until it does, the program cannot be built or run.

The form loads its controls from currentBranch and companyEmailOptions. If the branch's EmailAuthenticationMode equals Branch.EmailAuthenticationModes.ModernAuth, it switches uxModernAuth on and calls its handler with Nothing as the event args. Otherwise it goes down the SMTP path. There, if the branch's mode is not None, it turns on uxUseSMTP and uxAuthenticationPersonalCheckBox and fills in the personal login. In both paths the company section ticks uxAuthenticationCompanyCheckBox and fills the company login and password only when companyEmailOptions.AuthenticationMode is not None. All four checks name the nested enumeration. The branch library now types these properties with dalreZa.Branches.AuthenticationMode, and the old nested name no longer resolves.

The fix is to point each check at the new enumeration. ModernAuth maps to OAuth and None maps to Disabled. The logic stays the same: one equality test for the modern-auth branch and three "not disabled" tests. I could add a local alias or a conversion helper that keeps the old names alive, but that would only hide which enumeration the properties really carry. The values have to agree with the property types, so naming the library's enumeration directly is simpler and keeps the form honest.

Before I rely on that mapping, I still need to check a few things. First, whether the numeric values behind OAuth and Disabled are the same as the old ModernAuth and None, because stored branch and company settings are probably persisted as numbers. Second, whether companyEmailOptions.AuthenticationMode is declared with the same enumeration as the branch property, since the comparisons have to type-check against it. Third, whether any other code in this form, such as the save path or the uxModernAuth handler, still names the old nested enumeration and needs the same change. Any other value in the new enumeration would count as "not disabled", just as any value other than None did before.

A test should load the form for a branch whose mode is OAuth and assert that uxModernAuth is on. It should also check that a company whose mode is Disabled leaves the company checkbox off and the login empty, while any other mode ticks it and shows the login. Because it creates forms, the test belongs in the "Forms" collection so it never runs beside another form test.